Our tests don't check, in a real browser, how a non-US account is added through AddAccount.aspx. When a user chooses a location outside the USA and the "Other" country, the US state dropdown should hide. Submitting without a country should show "Please enter country.", and once a country and state are filled in the account should save with those free-text values and no US state. This page relies on client-side script and validators, so a regression here would go unnoticed until a user hits it.

The existing tests in this class appear to exercise account creation and editing at the data or HTTP level. For example, an edited account is checked for city "Tampa", a null ProvidedBy and the phone "(407)555-0101". None of them drive the page itself. The non-US path on AddAccount.aspx depends on JavaScript toggling which fields are visible and on a required-field validator for the other-country textbox. A server-side post cannot observe that behaviour, so I want a Selenium test using the existing Browser.SignedIn helper and SiteClient.Root.

I fill the required textboxes through their ctl00_cphContent_ prefixed ids, using a small lookup function to keep the test short. I pick location value 2 and other-country value "Other" by clicking the option elements, then assert that ddlState is not displayed. A first submit with the country left empty should show "Please enter country." in the element whose data-validator attribute ends with rfvOtherCountry. Matching on that suffix is sturdier than relying on the generated id, though I should confirm the markup really emits that attribute. After entering "France" and "Rhone" I submit again and wait for ListAccount.aspx.

Finally I read the row back through LANVOLIOEntities, found by a Unique account name so reruns don't collide. I assert OtherCountry and OtherState together with a null StateID, which pins down that no stale US state is saved. The driver is disposed before the database check, so the browser closes even though the query runs outside its using block. The test needs the OpenQA.Selenium namespace for By and IWebElement. Nothing else needs to change.